The method runners are hard to read because their names say the opposite of what the code does. The flag named for dictionaries is actually true when the parameter type is not a dictionary, and it selects the typed-globals path. The response loop variable carries a misspelling, and helper locals have vague or misleading names. This makes the typed and dynamic branches easy to confuse and invites wrong edits. I want the names in these runners to match their meaning and to be consistent across the runner classes, with behaviour left exactly as it is.

Today SetScriptRunners sets the flag to the negation of _parameterType.Name.StartsWith("Dictionary"). So it is true for every parameter type except dictionaries. When it is true, the runner builds a metadata reference from the parameter type's assembly. It compiles CheckScript, if one is set, and UniqueScript against _instance.GetType() as the globals type, and RunScript later works through the shared instance and _fieldInfo. When it is false, dictionaries go down the dynamic path. The existing comment already says this. The name _isDict says the reverse, so every branch reads as inverted.

The fix I want is purely a naming one. I'll rename the flag to _isTyped, because true selects the typed-globals path. I could instead flip the value so that _isDict is true for dictionaries and then invert every if that reads it. But the flag is read in several places: in this file, and in a sibling runner where it guards the RealisazeHook and RealisazeTest calls that pass the typed parameter. Inverting each condition risks missing one and silently swapping the paths. A rename keeps every condition identical and only changes how it reads.

While I'm in these runners I'll fix the other names that mislead. The loop variable requestReponseItem in WriteToCheckList is misspelled, and it is only a response item, so it becomes responseItem. That covers its uses for Type, TargetJson, Description and ReferralLink. The reference list dictMetaRefs holds the metadata reference for the typed path, not anything about dictionaries, so it becomes references. The mapping script builder uses options for the same kind of list of assemblies passed to AddReferences. I'll call that references as well so the two read alike. The hook loops name each web-socket message ss, so those become message. They also assign the awaited bool to a result local that nothing reads, so I'll just await the call. In the mapping builder, BuildNode can return the new MappingNode directly instead of going through a temporary.

The edge cases are about not changing behaviour by accident. The StartsWith("Dictionary") test itself stays as it is, so which types count as dictionaries does not move. The sibling runner has a doc comment saying _fieldInfo and _instance are only set on the flag's branch and only read when it is true. That comment needs updating to the new name, or it will point at a field that no longer exists. Dropping the unused result local is only safe if the return values of RunHook and Info were never checked. I'll confirm that nothing after those loops relied on them. The loops still return true afterwards, as before.

Other runner classes that share this pattern should get the same rename so the field means the same thing everywhere. The sibling shown needs it, and I'll probably need to search the rest of the method runners for any remaining _isDict or requestReponseItem references. A leftover would stop the build, which is at least loud. A stale comment would not stop anything, so I'll search comments too.

A test should pin down that routing is unchanged. A non-dictionary parameter type should compile the scripts with typed globals and produce the same unique and check values. A dictionary parameter type should still take the dynamic path. For WriteToCheckList, a successful response item should yield a check list entry. The log entry's TargetJson, Description and SourceReferralLink should still come from the matching response item, and SourceJson should be the serialized source slice.